In mode 2 (the risk system), the login operator filter with the joined flag set opens its own WHERE clause. The caller then cannot place it after a WHERE it already has. It should always give conditions joined with AND, still on branch relation D, so risk queries can append it to their own WHERE.

Right now Loginoperatorfilter in mode 2 uses tlWhere for two jobs. It picks the "D." prefix for the branch relation of the query's joins, and it also switches the leading keyword between " WHERE " and " AND ". That coupling means a joined risk query has to leave its WHERE to the filter. Queries that already have their own WHERE conditions cannot take the D-prefixed conditions at all. I'll split the two jobs. The flag will only choose the prefix, so I'm renaming it to tlJoined, and mode 2 will always start with " AND ". A login that sees everything still gets " AND 'ALL' = 'ALL' ", which stays valid after any WHERE.

The doc comment has to say the same thing. Callers that relied on the WHERE probably need a base condition such as "WHERE 1=1" ahead of the filter, and I'll need to check each of them. Mode 1 keeps its logic, and so does mode 2 without the flag. The test should pin both mode 2 joined cases: the empty ALL case and the quoted branch list with the dealer filter, both now starting with AND.